The lobby tests reach past the screen by calling handler methods directly, for example starter.OnRewardButtonClick() on a collection package row and OnMoveStage() on a treasure's drop-stage row. Calls like these pass even when the button is missing, renamed, or not wired to the handler, so they do not show what a player's tap actually does. The tests should drive these screens through their buttons, the way a player would. They should also cover two flows that have no test yet: opening a collection unit's info, and switching between the treasure screen's difficulty tabs.

Right now the collection reward test calls starter.OnRewardButtonClick() on the CollectionScrollItem. It does this both when the reward is claimable and later when the RewardButton is inactive. The treasure test likewise calls items[i].OnMoveStage() on the drop-stage rows. These calls jump straight into the handler. So if the button child were renamed, its collider disabled, or its message target lost, the tests would stay green while a real player could not claim anything. The reward test already asserts that the RewardButton collider is enabled, which shows the button is what matters, but the test never actually uses it.

I'll send "OnClick" to the named child GameObject instead, for example starter.transform.FindChild("RewardButton").gameObject.SendMessage("OnClick"). The rest of the suite is moving the same way: team, modes and friend tests now press buttons by name. An alternative would be to keep the direct calls and add checks that the buttons exist, but that still would not prove the tap reaches the handler. SendMessage goes through the same path NGUI uses for a touch, so it checks the wiring itself. I'll write the FindChild call inline here. The modes and friend test classes have their own small TapIn helper, but this file only needs a handful of taps.

The inactive-button case needs thought. Once the reward is claimed, the RewardButton is inactive, and the old test called the handler anyway and expected no second grant and no RecvRewardDlg. Sending a message to an inactive GameObject probably does not reach its components. That makes the check weaker than it was, but it matches what a player can do, which is nothing, since the button is hidden. The seal total and the missing dialog still pin down that nothing is granted a second time.

For the move rows I'll tap each row's MoveButton. The uncleared stage must still show "このステージはまだクリアしてないゾ". The owned treasure's stage must still load BATTLE_LOBBY_SCENE with selectStage 1 and selectDifficulty 1. I should confirm that "MoveButton" is the real child name on the treasure row prefab.

Two flows have no coverage, so I'll add tests for them. First, from the collection screen, tapping a CollectionUnitItem's InfoButton should open UnitInfoPanelDlg. The dialog's name label should match the row's nameLabel_. Because the unit is only being viewed from the collection, the owner-only buttons, the LevelupButton and owakareButton_, must be hidden. This is the edge worth pinning down, because the same UnitInfoPanel is used for owned units, where those buttons do appear. Second, on the treasure screen, the BigTreasureItem's funcLabel_ should show the effect value for each difficulty: "[fcfb03]10[" on the first tab, 20 after Tab2, and 30 after Tab3. The tapList_ "on" marker should move to the selected tab, with the first tab losing it. These values depend on the fixture data, so I need to check that the test data really gives 10, 20 and 30 per difficulty.

The tests should pin down the observable results of each tap. For rewards that means the dialog text "ダイヤ 10個を獲得したゾ" and a seal count of seal + 10. For stage moves it means the refusal message and the loaded scene with its selection. For the info dialog it means the name and the hidden owner buttons. For the tabs it means the label value and which tab is highlighted. None of these assertions call a handler method directly.